When a turn ends, nothing happens to a city's build queue. The current build never gains progress, so nothing ever completes: no units appear and project counts never rise. Each new turn, the current build should gain the city's build rate for that turn. Once it reaches its threshold it should leave the queue, be reported as just completed for one turn, and produce its unit or count toward its project.

The city already has the parts needed: getCurrentBuild, changeCurrentBuildProgress, getBuildRate, getBuildProgress against getBuildThreshold, popBuildQueue, and the completed-build accessors. What is missing is a per-turn method that ties them together. My plan is a virtual doTurn. It first clears any completed build left from the previous turn, so that a completed build is visible for exactly one turn. It returns early if the queue is empty. Otherwise it adds the rate for the current build's kind and type. When progress reaches the threshold (>=), it pops the build and records it as completed. A unit build creates the unit on the city's tile for its player. A project build bumps maiProjectCount, going through updateLastData so the dirty tracking sees the change.

The player's turn processing also needs to call this for each city before yields are stockpiled. The test should check that a 200 rate accumulates 400 over two turns with both builds still queued. On the next end turn the first build should leave the queue, the second should show zero progress, the project count should be 1, and the completed flag should be set. One more turn should clear that flag.